SteamManager gets the Steam app id from steamworks_id.app_id. It uses it for the restart request, the steam_appid.txt fallback, the store overlay, the review page and the forums link. The project is moving to build and boot the game outside the editor, under a test harness that works on a copy of the Assets folder, so the id should come from the game's own central handler. All five Steam uses must keep sending the same number, so that players still reach the right store, review and discussion pages.

Right now every Steam call in SteamManager that needs the app id reads steamworks_id.app_id. That covers the RestartAppIfNecessary check, the write to steam_appid.txt once the "SR" restart count held in i is 3 or more, ActivateGameOverlayToStore, and the two overlay web pages for recommending the game and for the discussions. GameHandler is already the class the rest of the code reaches through (Window_Lab uses GameHandler.instance). I want the id to live there as a static GameHandler.appId. Then SteamManager depends on the game's own handler rather than on steamworks_id, which is probably harder to supply when the game boots under the new test host.

I'll make it a static field, not something reached through GameHandler.instance. The restart check runs early in SteamManager, probably before any GameHandler instance exists, and the overlay helpers are static methods. A static value avoids any ordering problem. It has to be the same number steamworks_id.app_id held. It also needs to be a type that AppId_t's constructor takes and that concatenates cleanly into the URLs. I still need to confirm both when I add it to GameHandler. I'm replacing all five uses, so no path is left reading the old source, and the strings written to the file and URLs keep their form.

Other places in the project may still read steamworks_id.app_id and need a look. Tests under the shared TestGame.Boot harness can't easily drive Steam itself. They can at least pin down that GameHandler.appId has the expected value after boot, and that the store, review and forums strings built from it contain that id.